When an XLL module is added and its name gets normalized, the loader manifest records a class name taken from the raw file name rather than the class that is actually generated. Excel then cannot find the class. The manifest should always name the real namespace-qualified class, for both C# and VB projects.

Once both module files are added successfully, the wizard writes the XLL class name into adxloader.dll.manifest. Today that name is projNamespace plus Path.GetFileNameWithoutExtension(newItemName). When the item name the user typed gets normalized before the class is generated, the file-name stem and the class name can differ. In that case the manifest points at a class that does not exist. The generated class is named after the normalized itemName, so the manifest should use projNamespace + "." + itemName. I am not applying some extra cleanup to the file name, because that would duplicate the normalization and could drift from it. I also need to update the comment so it no longer says "file name without extension".

The existing test XllModule_WhoseNameIsNormalized_IsNamedInTheLoaderManifestByItsClass runs only on "cs". This code does not check the project language, and the comment example uses XLLModule1.vb, so I am adding "vb" to the language loop. For both languages, the test should confirm that the manifest holds the namespace plus the normalized class name and not the raw stem.